When a catalogue's capabilities list several record types for GetRecords (say csw:Record before gmd:MD_Metadata), record details aren't fetched in ISO. Browsing Previous/Next past a record that has no ISO version loses the links for later records. Details should always be asked in one ISO schema the catalogue supports.

Today ShowDetailRecord asks for the detail schema through SchemaViewerFactory.GetRecordTypeNamespace(server.RecordTypeName). That is probably a single type name, most likely the first one listed. So a catalogue that lists csw:Record first gets no gmd schema even though it also offers gmd:MD_Metadata. The record window's Previous/Next handlers then ask in _record.OutputSchema, the schema of the record shown now. Once one record comes back in its own schema, because it has no gmd form, every record after it is asked in that schema too, and the distribution links disappear.

I want one catalogue-level answer. A DetailOutputSchema property on Server walks the GetRecords typeNames values and returns the namespace of the first type a schema provider binds. It returns null when none is bound, so the record's own schema is used. Both ShowDetailRecord and the window's Previous/Next (which needs its own DetailOutputSchema source) should use it instead of the per-record schema. LocalCswServer needs a list of TypeNames and a set of Dublin-Core-only records. The test should check that r1, then r2 (with no ISO record), then r1 again are all requested with the gmd outputSchema, and that r1 still carries its CI_OnlineResource link.